The Tucker card code is full of noisy, verbose constructs: explicit `new Func<...>` delegate wrappers, `new int?(n)` around plain numbers, redundant generic type arguments, and multi-line anonymous delegates where a lambda would do. This makes the cards hard to read and maintain. The code should be rewritten in idiomatic C# with no change in game behaviour.

In this incapacitation option (case 1), the code builds a `SelectLocationDecision` from the decks of heroes and the environment that are not incapacitated or out of game. The predicate goes through `FindTurnTakersWhere` wrapped in `new Func<TurnTaker, bool>(...)`. The projection to `LocationChoice` is an anonymous `delegate` block that stores its result in a temporary variable before returning it. None of that ceremony is needed. The compiler infers the delegate type from the lambda, and a single-expression lambda `turnTaker => new LocationChoice(turnTaker.Deck)` means the same thing. I'll collapse it onto one statement so it matches the lambdas used elsewhere in the method.

The same cleanup belongs in the sibling card files. There I'll pass method groups instead of `new Func<...>`, literal ints where `int?` parameters take implicit conversions, and drop `<string>` on `ToArray` and `Array.Sort`. The filter conditions, the `SelectionType` and the `cardSource` must stay identical. Existing tests for Tucker's incapacitation reveal option should keep passing unchanged. That means the same decks are offered, and incapacitated heroes are still excluded.